The XML doc summaries on the master-data row classes list every column of the row array on one line. For wide tables such as Tm_card, with 39 columns, that line runs far past any reasonable editor width. It is hard to read and review, and diffs turn noisy whenever a column changes. The column listings should wrap to a consistent maximum width across all these classes. The wording, column order, indices and types must stay exactly as they are, so the summaries still document the row layout faithfully.

Today the summary for Tm_card_list has one /// line reading "Columns of the row array, by index:" followed by all 39 entries, from "0 ability (int)" through "38 special (int)". Sibling classes such as Tm_colosseum_rival_card_list, Tm_mission_enemy_card_list, Tm_quest_hunt_list, Tm_hunt_list and Tm_scrap_list follow the same single-line pattern. The problem is only layout. The content is fine, so the text has to stay identical and only the line breaks may change.

I'll wrap greedily at a fixed width, breaking at spaces and counting from the start of the line including the tab and "/// ". I won't try to keep each "N name (type)" unit together. Doing so would make ragged, inconsistent lines and differ from table to table. The catch is that an index number can end one line while its name starts the next ("3" then "ability_2 (int)"), and "(int)" can sit apart from its name, as in Tm_hunt's "5 hunt_template_id" / "(int)". That reads fine in rendered docs, because XML doc whitespace collapses into a single space, so IntelliSense shows the same sentence as before.

Every master-data class with an overlong column line needs the same treatment so the style is uniform. Short ones like Tm_startup_deck and Tm_colosseum_league_filter wrap only their last entry or two. Nothing outside the comments changes: class names, the IMsgPack implementation and the Japanese first summary line stay put. For a check, I'd compare each summary with the wrapped whitespace collapsed to single spaces against the old one-line text; they should match exactly. I'd also confirm that no line goes over the chosen width and that the build raises no XML doc warnings.